The test harness builds the server's content root from the project's wwwroot, but only index.html is copied. Any other shipped static file the server serves at runtime, such as the schools list, is missing from the staged content. Tests then run against a content root that differs from a real deployment. The staged wwwroot should include every file the server ships.

During startup the harness starts the cloud stub and waits for it to be ready. It then stages a content root. It calls CopyFolder on the server project's wwwroot with the pattern "index.html", copies all of Configs with "*", and rewrites appsettings.json so that it points at Cloud.BaseUrl. This means the staged wwwroot holds only index.html. The server now also ships schools.json there, probably read or served at runtime, so tests against the staged root don't see it.

I could widen the wwwroot copy to "*" the way Configs does. That would also pull in whatever else sits in the source wwwroot, possibly build output or dev leftovers. So I'll keep the copy to an explicit list of shipped files and loop CopyFolder over index.html and schools.json. Adding a new file later is then a deliberate one-word edit. I still need to check that CopyFolder is fine being called repeatedly on the same destination. A test should confirm that the server, running from the staged root, returns schools.json.